The statistics report view-model has needless noise in it. Both column-reordering methods cast the statistics window's StatGrid to DataGrid before reading its columns, and the unit list is copied into a temporary list before it becomes the observable collection. Both only add clutter and an extra namespace import. The code should be simplified so that it behaves exactly as it does today.

Two places read the grid columns from the StatisticsWindow held in Report.Content: the method that maps grid columns to Report.Statistics, and the method that moves only a column's display position. Each wraps StatGrid in an explicit DataGrid cast and then calls Columns.ToList(). StatGrid is probably already typed as a DataGrid, so the cast is redundant, and the System.Windows.Controls import exists only to support it. I still need to check the declared type of StatGrid. If it is broader than DataGrid, dropping the cast stops compiling, so the compiler will catch a mistake. Once both casts are gone, nothing else in the file should need that namespace, and the import can be removed.

In the unit refresh, the distinct units from visible DatasetViewState children are copied into a List<Unit> and then into an ObservableCollection<Unit>. The collection constructor takes an IEnumerable directly, so the intermediate list adds nothing. Passing the query in is enumerated once, during construction, and the order and distinct contents stay the same. None of this should change behaviour. Existing tests of column reordering, covering the two fixed leading columns and the skipped offset, and of the Units contents should keep passing without edits.